The routine that encodes or decodes a file is hard to follow. Its locals have names that say nothing about what they hold (text4, text5, num4, array, result and similar), some are declared far from where they are used, and one size is assembled through an intermediate whose purpose is unclear. A few single-statement `if` bodies also have no braces. I want this code readable enough to review and maintain safely. Encoding and decoding must behave exactly as they do now: same file paths, same prompts and messages, same output bytes.

The `code(bool coded)` method first checks the password fields, prompting on an empty password and refusing mismatched ones. It then disables both buttons and picks a source and target path. When decoding, it reads `codedFile.Text` and drops the last five characters. When encoding, it reads `originalFile.Text` and appends ".code". Next it opens both streams and allocates a byte buffer the size of the source. It builds a second buffer from the password characters, then the decimal string of the password length, then the decimal string of the source length, and then reads the whole source into the first buffer. It passes both buffers to the byte-level `code` overload, writes the result, and in `finally` closes whatever opened and calls `loadPaths()`. The logic is easy to state, but the locals read as text4, text5, text6, text7, num2, num4, array, result, fileStream and fileStream2, so none of this is clear from the code.

The fix is to rename for meaning. The paths become `sourcePath` and `targetPath`, the streams `source` and `target`, the data buffer `bytes`, the derived buffer `key`, and the two length strings `passwordLength` and `fileLength`. The loop counter becomes `i`. I also want the buffer declarations moved into the `try` block where they are first assigned, since nothing outside it reads them. I considered a larger restructuring, such as `using` blocks or splitting key construction into its own method. I am holding back because the goal here is readability with identical behaviour, and the existing `finally` already closes the streams and refreshes the paths. Keeping the control flow the same keeps the review trivial.

The one place where care is needed is the key length. Today it is `text6.Length + num2`, where `num2` is `text7.Length + password.Text.Length`. Written directly as password length plus `passwordLength.Length` plus `fileLength.Length`, it is the same sum in a different order, so I can drop `num2`. The three index ranges in the loop must keep the same bounds and offsets: the password comes first, then the password-length digits, then the file-length digits. `len` must still be set to `key.Length - 1` before the call. The read and write calls stay on the whole buffer. While I'm in the file, I'll add braces to the early return in the empty-password prompt, and to the `password.Length == 1` early return in the byte-level overload. Those change nothing semantically.

Nothing outside this method should need to change. Still, I need to check that none of the new local names (`source`, `target`, `bytes`, `key`, `i`) collides with a field or control on the form that is used elsewhere in the method. A collision would either fail to compile or quietly shadow something. The names `password`, `codedFile`, `originalFile` and `len` are still referenced as before.

A test should pin down byte-for-byte behaviour. For a given input file and password, the produced ".code" file must match what the current code produces. Decoding it must restore the original, including with an empty password and a password of length one. The target path naming in both directions should also be checked.